Looking up office drug storage by a single key value is nearly useless today. The single-value `FindByPrimaryKey` requires the drug number, batch serial and department all to equal that one value, so it almost never returns anything. Callers passing a drug number want every stored batch of that drug across all departments. The three-part ArrayList overload stays the way to look up an exact key.

Right now `FindByPrimaryKey(object strKeyValue)` builds a WHERE clause on LEECHDOMNO, BATCHSERIAL and OFFICEID and binds `strKeyValue` to all three parameters. A row matches only if the drug number, batch serial and office id all hold that same value, which in real data practically never happens. The doc comment even admits this behaviour and sends callers to the ArrayList overload. So the single-argument form is a trap: it compiles, runs and returns an empty DataSet.

The useful reading of one value is the leading key column, LEECHDOMNO. Filtering on it alone returns every batch of that drug in every department, which is what a caller with only a drug number wants. I'll cut the SQL down to the LEECHDOMNO condition and size the QueryParameterCollection to one entry holding just that parameter. The column list, the table name "T_OFFICEDRUG_STORAGE" and the ExecuteDataset call stay as they are. I'll also rewrite the summary so it describes the new behaviour.

The method now returns many rows instead of at most one. Any callers that expect a single row, or that index row zero, probably need a look. A test should seed one drug with several batches across two offices plus another drug, then assert that only the first drug's rows all come back.